Tests sit in files that don't match what they cover. The window tests hold a check of the utility helpers' button click listener, and helper code is copied across battle test files. Each test should live with the code it exercises, with no coverage lost.

The window test class ends with AButtonClickRunsTheListenersThatUtilityFunctionAdded. It builds a bare UIButton and adds a listener through UtilityFunction.AddButtonClickListener. It sends OnClick, removes the listener, sends OnClick again, and expects exactly one recorded click. That exercises UtilityFunction, not any window, so it doesn't belong next to the tips panel tests. The scheduler test in the hero battle tests is misplaced the same way. I'm moving these tests rather than dropping them, probably into a file for utility code.

The moved test must still show that removing the listener stops the second click, not only that the first one fires. Once it leaves the window tests, the List<GameObject> usage goes with it. Whether the collections using in that file is still needed is worth a quick check. The shared HUD helpers (Press, Hold, Hero, Blood) come out of the battle test files into one static class those files import.